The edit forms that maintain reference data, such as fertiliser types (Duengemittelarten), storage locations, indications and machines, are still written against the old Firebird ADO.NET namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET provider, which places the same types under FirebirdSql.Data.FirebirdClient. Until these forms follow, they will not build against the new provider. The forms should use the new provider throughout, with no change to what they do. They should still load, validate and save records exactly as they do today.

The fertiliser-type edit form (UnitFormDuengemittelartenEdit) exposes a public fbCon of type FirebirdSql.Data.Firebird.FbConnection and an iID. Callers set both before they show the form. On Load, an iID of 0 means a new record. Any other value runs "SELECT NR, BEZEICHNUNG FROM Duengemittelarten WHERE ID = @ID" through an FbCommand and reads the result with an FbDataReader. CheckEingaben counts rows that have the same NR but a different ID, so an edited record can keep its own number. Save either inserts, or updates by ID, binding NR as an integer and BEZEICHNUNG as a VarChar. Every Firebird type in the file is written out with its full name, and a using directive for the old namespace sits at the top as well.

The problem is only the namespace. The newer Firebird provider ships the same class names, FbConnection, FbCommand, FbDataReader and FbDbType, under FirebirdSql.Data.FirebirdClient. Once the project references that assembly, every fully qualified reference to FirebirdSql.Data.Firebird breaks. The old using directive also points at a namespace that no longer exists.

Changing the using directive alone would not be enough, because the file mostly uses fully qualified names, including in the designer-style InitializeComponent that creates fbCon. I could strip the qualifiers and lean on the using directive. I'll keep the qualified form instead and only swap the namespace segment. That keeps the edit mechanical and easy to review, and it matches how the sibling forms are written. The Lager form uses global::-qualified names, the Indikationen form has the using in two places, and the Maschinen form qualifies inline. Each sibling keeps its own style and just gets the new namespace. This file has no global:: prefix, so I won't add one.

The risk is in behaviour that might differ between provider versions rather than in naming. Each method calls Prepare() before it adds parameters, and the parameters are named with an "@" prefix. I assume the new client still accepts both. That likely holds, but it is worth checking against the provider version in use. FbDbType.Integer and FbDbType.VarChar should exist under the new namespace under the same names. Reader and command disposal in the finally blocks keeps its present behaviour. If no row matches iID, the fields keep their designer defaults, and that does not change.

Other files need the same treatment. The Lager, Indikationen and Maschinen edit forms are being converted alongside this one, and more files change too. The project reference itself has to move from the old assembly to the FirebirdClient package. Whatever code creates the shared connection and assigns it to fbCon must produce the new FbConnection type, or the assignment won't compile. I'll search the solution for any remaining "FirebirdSql.Data.Firebird." text that is not followed by "Client", so nothing is missed. That includes resource or designer files that might serialize the type name.

For verification, the first check is that the solution builds with only the new provider referenced. After that, an integration test against a real Firebird database should cover the whole cycle for this form. Opening with iID 0 and saving inserts a row. Opening an existing ID loads NR and BEZEICHNUNG. Saving an unchanged number on an existing row is not reported as a duplicate, and entering another record's NR is rejected by CheckEingaben. Those cases confirm that parameter binding and Prepare work the same under the new client.